The pool dimension fields and the water-level fields sometimes show float noise. A level entered as 30 can come back as "30.000002 cm". A capped value written back into an input field, or the length, depth and width put into their fields, can show a long tail of digits. These numbers should print the way Unity prints a float, to about seven significant digits, so users see clean values like 30 and not artefacts of float arithmetic.

Today every float that goes into a text field uses the plain ToString(). That covers the capped tn1/tn2 values written back into frontTn1IF, frontTn2IF, sideTn1IF and sideTn2IF, and _length, _depth and _width written into lengthIF, depthIF and widthIF. Depending on the runtime, a plain float ToString can print more digits than a float really carries. The level is divided by 100 before it is handed to the pool-image code and multiplied back by 100 there, so 30 can come out as 30.000002. Passing "G7" caps the output at seven significant digits. That matches Unity's own float printing and hides the round-off. I keep the values themselves as floats and do not round them, so the marker placement and the maxValue comparison keep the exact value. Only the text changes.

One edge case is the write-back that fires the listener again. The G7 string is parsed back into a float, and that float could differ a tiny bit from maxValue. It probably parses back to the same value or lies within maxValue, so the listener should not loop, but I want to confirm it. Parsing is probably culture-sensitive, and G7 uses the current culture too, so both sides stay consistent. The "cm" labels in the pool-image component need the same format, so the two files agree. A test should check that a level of 30 shows "30 cm" and that a capped input shows the cap with no long digit tail.